Several methods in this class use local variable and helper names that are misspelled or misleading, which makes the registry and diagnostics code hard to follow and review. Examples are `olEOSDate`, `IsLIGEn`, `hasHPHHDogCreatedByHPPC`, and `IsExistHDWiags`. Some registry handles are also named after the wrong key: `devicesKey` and `tStatusKey` open the Targeting key, and `localAppMgrKey` opens the Devices key. The names should say what each value holds or which key it opens. Runtime behaviour, including every registry value name read or written, must stay exactly as it is.

Today the code works, but its names fight the reader. In `SetShowHPRecoveryKey` the handle returned by opening `ConstantPaths.Targeting_HKLM` is called `devicesKey`. In the method that sets "IE10AndHigher" and "ShowCtsSC", the same key is called `tStatusKey`. Further down, the handle opened on `ConstantPaths.Devices_HKLM` is called `localAppMgrKey`, even though it is where "SimulateEvent" and "Events" are read and written. Anyone checking which hive a value lands in has to keep going back to the `OpenSubKey` call. That is the main reason I want the names fixed: a wrong key name is worse than a vague one.

The other names are typos or unclear shorthand. `olEOSDate` is plainly "old EOS date", compared against `newEOSDate`. `IsLIGEn` is set when "/noreport" appears in the args, and the comment beside it already says this checks whether the caller is ConfigTask, so `isCalledByConfigTask` matches that. `hasHPHHDogCreatedByHPPC` is true when earlier events contain a "Storage.Health" entry, so I'll name it for that. In the package scan, the loop variable `deviceName` actually walks AppX package names under the Packages repository key, and `localClassesKey4` is that Packages key. I'll name them `packageName` and `packagesKey`. In the cleanup code, `keyListTmp1` becomes `keysToDel`, matching the `KeysToDel_*` lists it unions.

The helper `IsExistHDWiags` gets corrected to `IsExistHDWindiags`. It is private static, and I know of two callers: `SetHpHwDiagKey` and `RunBatteryAndHDDTestSilently`. I still need to search the rest of the class, including any partial parts, for other references before the rename compiles. In `RunBatteryAndHDDTestSilently` there is already a local `bool isExistHDWindiags`. C# is case-sensitive, so the new method name `IsExistHDWindiags` does not clash with it, and the two now read as a matching pair.

I'm keeping this strictly to renames. The code invites other tidying, such as `Where(...).Count() != 0` instead of `Any()`, or wrapping the undisposed `packagesKey` and `localDevicesKey` handles in `using` blocks. Doing that here would mix behavioural edits into a change that should be reviewable as a pure rename, so I'll leave those for a separate pass. Likewise, the string literals must not move. "EOSDate", "ShowHPRecovery", "HpHwDiag", "Events", "SimulateEvent", and the package prefix "AD2F1837.HPPCHardwareDiagnosticsWindows" are contracts with other components, so only C# identifiers change.

Edge cases are about scope collisions. `targetingKey` becomes the local name in two methods, and it is already the parameter name of `SetHpHwDiagKey`, but each lives in its own method scope, so there is no shadowing. Inside the package loop, `subKeyTmp` and `subKeyTmp2` keep their names, and nothing else is named `packageName` in that block. I'll also confirm that no reflection or string-based lookup targets the old method name, since a rename would silently break that. The sibling files in the project are getting the same kind of cleanup, for example `HPSafvKey` and `PoI`, which is consistent with this pass.

Verification is mostly that the build succeeds and the output is identical. A useful check runs the EOS-date update, the Targeting flag writes, and the battery/HDD event path against a test registry before and after, and compares the written values byte for byte. In particular it should show that "Events" still lands under the Devices key and that the "/noreport" gate still returns early when the flag is absent.